When the auth token is missing, the upload loop logs the failure and moves on to the next file. Every later file then fails the same way, and the caller never learns it should refresh the token. There is a second problem: a progress report that arrives late can flip a row already marked uploaded or failed back to a progress bar. A missing token should stop the batch and reach the caller, and finished rows should keep their final state.

Right now the loop over taskList catches every exception, calls UI_Failed, logs it and continues. That is the intended behaviour for an ordinary per-file error. A missing token is different, because it affects the whole batch, and swallowing it hides a condition the caller can fix. The failure probably surfaces as an ArgumentException with ParamName "xAuthToken". I'll keep the existing catch so the row is marked failed and the error is logged, then rethrow only in that one case. Rethrowing beats keying off the message text or adding a new exception type. I'll update the loop comment to match.

ReportProgress is invoked through Progress<T>, which posts to the UI thread. A report can therefore land after UI_Failed or the completed-state update has run. I'll look up the task with tasks.Find(value.File) and skip UI_UpdateProgress when its Status is RanToCompletion, Faulted or Canceled. If Find returns null, the report still goes through. Tests should cover three things: the missing token propagates and later files are not attempted; other failures still continue the loop; a late report on a finished row leaves it unchanged.